Loading the next page of meetings crashes when the last meeting on the current page has no events yet, because its LastEvent is null. Paging must work for meetings without events, so that newly created or empty meetings do not break the meeting list.

Today LoadMeetings builds a LoadMeetingsRequest from lastMeeting.Id and lastMeeting.LastEvent.TimeStamp whenever lastMeeting is not null. The comment says LastEvent must not be null. That no longer holds: the mapper now gives InternalLastEvent null when MeetingEventsList is empty, and a meeting with no events reaches this call with a null LastEvent. The dereference then throws a NullReferenceException.

I keep the meeting id, since it still places the page, and pass default(DateTime) as LastTimeStamp when there is no last event. I don't fall back to loading from the start, because that would repeat the first page. What the server does with a default timestamp paired with a real id probably needs a look. I also rewrite the comment so it states that a meeting with no events gives no time. A test should page after a meeting whose LastEvent is null and check that no exception is thrown and that LastTimeStamp is default(DateTime).